The method that copies this DTO's code-metric values (Simian, PMD, CPD, JDepend and Checkstyle counts and ratios) onto its target object is needlessly verbose. Every field is first copied into a temporary local that is used once and then passed to the converter. That doubles the length of the method and makes a mismatch between a source property and a target property harder to spot. I want the mapping written so each target field visibly corresponds to its source property in one statement, with exactly the same values reaching the target as today.

Right now the method handles each metric in two steps. It reads a property such as SimianNumOfFiles or PmdFileVioRatio into a local declared as long or double. It then passes that local to convertToInteger or convertToFloat and assigns the result to the matching field on target, for example SimianFiles or PmdFileViolationRatio. Each local is used once, and the pattern repeats for twelve metrics. The noise hides the actual mapping, where a mix-up such as the wrong ratio paired with the wrong target field would be easy to overlook. The same kind of tidying is going on nearby, with opaque parameter names renamed and bare type numbers replaced by named constants.

I want to pass each property straight into the converter and drop the locals. I'll keep the existing comments about int narrowing wrapping around, double-to-float precision loss, and the Diff fields not being copied. They still describe what the code does. I'm deliberately not touching the converters or the set of copied fields here. Changing either would alter behaviour, and this is meant as a readability pass only.

The one thing that could make this a real change rather than a cosmetic one is typing. Each local currently forces the value to long or double before the call. If any source property is declared with a narrower type, or the converters have overloads, passing the property directly could pick a different overload. I need to check that every property involved has the same type as its old local, and that convertToInteger and convertToFloat resolve as before. Evaluation order and count stay the same: each getter is still read once, in the same sequence, before its assignment.

A test should fill every source metric with distinct values and assert that each target field receives the converted value of its own source property. That would catch any swapped pairing. It should also include one long count outside the int range, to confirm the conversion result is unchanged from before, and check that the Diff fields stay uncopied.